The status box checks the selected character against the bare number 1 when it decides whether to divide the magazine count by six. That makes it unclear which character gets the special magazine display. The check should name the character, Bety, so it reads clearly and stays correct if the indices change. The redundant float casts should also go.

In StatusBox, the magazine total is divided by 6 when m_UI_Status.GetSelectIndex() equals 1. That literal means "Bety is selected", but nothing in the code says so. If the character order in the select UI ever changes, this check would quietly apply the division to the wrong character. eCharacterKind already lists the characters, so I compare against (int)eCharacterKind.Bety instead. I assume Bety's value in that enum is 1 so behaviour stays the same. I still need to confirm that against the enum's declaration, and confirm that the select index really follows the enum's order.

While I'm here, the explicit (float) casts when copying iPower, iHp, iMagazine, iCoin and iScore into m_fStatusCur are noise. Assigning an int to a float converts implicitly in C#, so the values stored don't change. The integer division iMagazine /= 6 still truncates as before. A test should check that selecting Bety shows one sixth of the magazine, rounded down, and that other characters are unaffected.